The holder's zero member returns its own name, "zro", not a real zero. Bekleme cannot parse that as a TimeSpan, and the query writer puts "zro" beside byt for a false bit. It should read as "0" so waits and false-bit queries work.

Every member of Genel_Sabit_Degiskenler returns its own name as a placeholder. For most members that is harmless, but zro is used as a real value in at least two places. Bekleme parses it as a TimeSpan, and "zro" is probably rejected there. The query writer places it beside byt to express a false bit, so the generated text carries "zro" where a zero belongs. I could change those callers to use TimeSpan.Zero or a literal, but they share the constant. Making zro the actual "0" fixes both uses at once and matches how BOSTANIM and XML_ISARETI now state real values. I'll update the header comment to say why zro, unlike the others, is not its own name.

"0" parses to a zero TimeSpan, which is the intended no-wait case. Other users of zro may exist and still need a look to confirm that "0" fits them too. A test should pin down two things: Bekleme given zro parses without error to zero, and a false bit written through the query writer comes out with "0" next to byt.